When the program runs under Mono, a line that runs out of fields is not caught by the ReadTooMuch handler. The handler only recognizes error 62, Input past end of file, and Mono reports this case as error 5. The line check should behave the same on Mono as on .NET.

The line check writes the candidate line to a temp file and closes it. It then sets On Error GoTo ReadTooMuch and reads the line back field by field. If the line has too few fields, an Input past end of file is expected, which is error 62. Inside ReadTooMuch, an Err.Number of 62 means the read ran out. That branch closes bad_file, and it treats the line as good when col is past num_cols, meaning both fields were read and only the third read failed. Mono's VB run-time raises this same condition as error 5, so the check never matches and the line falls into whatever path handles other errors.

The smallest fix is to accept 5 alongside 62 in that comparison, and to note Mono in the comment next to the On Error. I'd rather not branch on the platform, because the handler's intent is the same in both cases. Error 5 is generic, but it is only accepted while this handler is active, so that risk stays within the temp-file read. A test should feed a line that runs out of fields and check that it is classed as on .NET. That covers both a line with exactly two fields and one that is shorter.